Call sites across the project disagree with the movement-mode enum and with some method parameter names. The same idle state is spelled Stopped, Still or Stationary in different places, so the build is broken. Every caller should use one consistent vocabulary, so the project compiles and animation and follow logic read the intended modes.

In this file the current-animation query pushes AnimationRun when the creature has positive speed and its Mode is Run or ForceRun. Otherwise, with positive speed, it pushes AnimationWalk. ForceRun does not belong to the vocabulary the other call sites are moving to: Stand, Walk, Run, Backward, StrafeLeft/Right and MouseRun. So I map it to MouseRun, which is the mouse-driven run that should also show the run animation. The diagonal modes RunForwardLeft and RunForwardRight still fall through to AnimationWalk here. The follow action treats them as running, so that mismatch probably needs its own look.

Bytes has the same kind of drift. It calls ObjectSerializer.Serialize with withState and NwnxPersistence.WriteField with includeInventory, and those named arguments have to match the real parameter names, saveObjectState and always. The values stay true, and the "BIC " type for creatures is unchanged. A test should pin two things. First, a creature in MouseRun with speed above 0 gets AnimationRun. Second, Bytes still produces a GFF typed "BIC " for a creature.